When a volume is returned to its storage pool during deletion, any return value other than "job started" counts as success. A real failure from the array is therefore ignored and the deletion is committed anyway. Non-zero failures should fail the operation, be logged, and leave nothing committed.

Right now, after `service.ReturnToStoragePool(strVolume.InstanceName)`, the code checks only whether the return value equals `SMISObjectBase.CIM_RETURN_JOBSTART`. If it does, the worker suspends until the watcher resumes it, then returns if `Canceled` or `Exception` is set. Every other value falls through as if the volume had already been deleted, and the code carries on to the `vol != null` handling. An error code from the array is silently swallowed, and the provider's state stops matching the array.

I'll add an else branch for any value that is neither job-start nor "0". It logs through `SmisProviderLog.DebugLog` at `DLevel.Error`, naming the disk array, storage profile and return value, and then throws `OperationException` so nothing after it runs. Comparing against "0" is the narrowest definition of synchronous success. I keep the job-start path exactly as it is. I'll also update the comment above the check so it describes the new behaviour. Tests should cover three cases: "0" continues, job-start still suspends, and any other value throws with the value in the message and commits nothing.